When the audio wave check is toggled on or off in the video editor view, the code pauses playback and restores volume on the main player by passing a bare literal 1. This hides which player is meant, and it breaks silently if player numbering changes. It should name the main player explicitly.

In this handler, the branch that turns on CheckingAudioWaveData stops playback, and the other branch restores VM.Volume and stops playback again. Both branches call PlayerService.SetPlaying with the integer 1, and the other branch also calls PlayerService.SetVolume with it. That number is meant to stand for the main player, but nothing at the call site says so. If the identifier for the main player is ever not 1, these calls would silently act on the wrong player.

I'll switch the three calls to PlayerService.MainPlayer. That puts the intent at the call site and keeps this view tied to whatever PlayerService treats as its main player. I still need to check that MainPlayer exists on PlayerService and currently evaluates to 1, so behaviour stays the same. Other places that pass a literal player index probably deserve the same treatment, but that needs a separate look. A test should confirm that toggling either way pauses the main player, and that turning the check off restores its volume to VM.Volume.